If I keep the filter wrapper returned by ChannelFilter on a receiver channel and then call InputFilter, or any other accessor that rewrites the channel's context, the kept wrapper stops addressing the channel filter. It silently starts reading and writing whichever filter or property the channel touched last. Each filter wrapper should go on targeting the filter it was created for, however the channel is used afterwards. Holding two filter wrappers at once, and interleaving their calls with other channel properties, is a normal pattern, and it should not corrupt settings.

Right now FeldsparReceiverChannel keeps a single FeldsparHardbopContext, and the constructor stores contextIn without copying it. Every accessor mutates that one object by setting ClassName and InstanceName, and property accessors also set PropertyName, before making a request. The ChannelFilter and InputFilter getters set ClassName to "Filter" and InstanceName to "ChannelFilter" or "InputFilter". They then hand the same shared instance to a new FeldsparFilter. The comments even warn about it: the wrapper holds the shared context, so calling InputFilter afterwards changes the instance name the ChannelFilter wrapper uses, and callers are told to use one filter wrapper at a time.

The cause is aliasing. The filter wrapper doesn't own the names it depends on. Any later accessor on the channel overwrites InstanceName and ClassName under it, whether that is InputFilter or a property like CenterFrequency that sets ClassName "ReceiverChannel" and clears the instance name. Using one wrapper at a time isn't a realistic constraint, because a kept wrapper gets broken even by unrelated channel properties.

My fix is to give each filter wrapper its own context. A small private helper builds a fresh FeldsparHardbopContext on the same Control and copies State and Channel across. The filter getters then set ClassName and InstanceName on that copy only. I'm copying only State and Channel. The getter sets ClassName and InstanceName itself, and I'm assuming FeldsparFilter sets PropertyName per call the way the channel accessors do. That is worth confirming in FeldsparFilter. The alternative would be to have every channel accessor restore state after itself, or to stop clearing InstanceName, but that still leaves the wrapper reading a mutable shared object. Copying at creation time is simpler and local. The channel and its accumulation wrapper still share m_feldsparHardbopContext, so their behavior stays the same. I'll update the class-level and constructor comments to say that only the accumulation wrapper shares the instance.

The copy has to point at the same control so that writes still land in the control's state table. Keying on State and Channel should keep the entries identical to before. Edge case: anything else on the context beyond Control, State and Channel would not carry over, so I should check FeldsparHardbopContext for other fields that filter requests need. The comment in the AutoDataOutput getter about clearing a leftover filter instance name no longer describes the reason. The clear still matters for requests, so I'll keep it and reword the comment.

A test should take channel.ChannelFilter and then channel.InputFilter, and interleave writes through both with a channel property such as CenterFrequency. It should then check that Bandwidth and Alpha reach the channel filter, that the input filter keeps its own Bandwidth, and that CenterFrequency is intact. It should also check the control's NewStateTable entry keyed as channel 1, ChannelFilter, Filter, Bandwidth, which pins down that the copied context still writes to the right table.